Stage monsters spawned from a stage's object batch always come out as ordinary monsters. This happens even when the stage data marks a row as the boss. So a stage defined with a boss has no boss in play, and the battle never ends when that boss falls. The only way to get a boss-ending battle today is to build one by hand outside the stage data, and the attack-to-settlement test does exactly that. Stage-defined bosses should spawn as real bosses, and the test should exercise that path.

When the battle logic spawns the monsters of a batch, it walks dictEntityInfo and builds an LSEntity for each ObjInfo. It hard-codes Kind to EntityType_Monster and never sets Attribute.IsBoss. A stage row whose kind is the boss kind therefore loses that meaning at spawn time. I want the spawn to check whether the info is a StageObjRow with nKind equal to SceneConfigData.ObjBoss. In that case it sets IsBoss, and Kind becomes EntityType_Boss instead of EntityType_Monster. Infos that are not StageObjRow, or rows of another kind, stay ordinary monsters, so the null check on the cast matters.

The test AttackKeyKillsAMonsterAndTheBattleEndsWithASettlementRequest currently fakes a boss with 150 HP at x=400 and adds it to the world directly. That hides the gap rather than covering it. I will point the seed's firstStageID at stage 10106, whose batch probably has a boss row a few steps away plus a monster 50 m off. The test will then assert two monsters in EntityCollection.Monsters, exactly one with IsBoss, and that its Kind is EntityType_Boss.

The boss's HP now comes from its template, not from the hand-set 150. After the first two J presses I expect 410 HP rather than 50, and I will need to confirm that value against the template data. Instead of a single follow-up press, I will press J in a loop of five rounds so the boss actually falls and the settlement request is still logged as dropped without a gate connection.